The free and expired editions are meant to handle 25 messages per folder, as the mbox exports already do. The EML, EMLX and MSG exports stop one short, at 24. Users of these editions therefore get uneven results depending on the source format. All of them should handle 25.

ExportSearchMSGFolder walks the .msg files of a file-set node. In the free or expired edition it breaks out once i reaches 25 (i >= 25). Its summary says this gives 24 files, which means the counter probably starts at 1, as the comments in the sibling routines state. That one-off comparison is the whole cause. The same i >= 25 check, with the same "24" comments, sits in the EML and EMLX loops, the recursive folder walkers and the per-folder export loops in the other files. The mbox paths already give 25 per folder, so the formats disagree.

I'll change each check to i > 25 rather than changing where the counter starts. The counter probably also feeds funToShowItem and the progress display, so moving its start would shift other behaviour. The comments and this method's summary need to say 25. The count still resets for each folder and recursive call, so each subfolder gets its own 25. The test that expects 24 EML attachments should expect 25, matching the mbox assertions next to it.